After an opponent's avatar finishes downloading, the player's own avatar sometimes turns into the opponent's picture, and that picture is also saved to disk as the player's avatar. The player's own picture, from Facebook or VK, must stay separate from opponents' pictures no matter which download finishes first. Separately, Google Play sign-in does not save the signed-in user's info to PlayerPrefs the way Facebook and VK sign-in do. It should, so the Google account is remembered like the other two.

In SocialAuthController, the DownloadFinished handler accepts any finished request whose reqcode starts with "avatar". On a match it replaces StaticHelpers.MyAvatar and writes the texture to "myava". The Facebook and VK sign-in paths both request the user's picture with the code "avatar". AvatarController uses codes beginning with "avatar" for opponent pictures. If those requests go through the same Downloader, and the symptom suggests they probably do, an opponent picture meets the prefix check and overwrites the player's own avatar in memory and on disk.

The clean fix is a code only this controller uses. I'll use "myavatar" both for the Facebook and VK download requests and in the handler check. I am changing the check itself: "avatar" does not start with "myavatar", so AvatarController's codes no longer match here. I'm leaving AvatarController's codes alone so its side is untouched, but I still need to check that its own handler doesn't match on a substring like Contains("avatar"). That would now catch "myavatar" in the other direction. I'll add a short comment that records which code belongs to whom.

For Google Play, the code builds the avr object with the display name and image URL and then loads the image with HTTPRequest, but it never saves anything. I'll serialize avr to "gp_user_info" and save PlayerPrefs right after it is built, before the image-URL check, so it is stored even when there is no image. Whoever reads that key later still needs a look.

A test should check three things. A finished download coded "avatar" must leave MyAvatar alone. One coded "myavatar" must set it. After Google sign-in, "gp_user_info" must be present.